The tween setup in ManagerPalazzi is hard to read. The main path and the final path each build a TweenParms object and then copy it into a second local, procParms or procParms1, that is used once and never adds anything. The name parms1 also says nothing about what it holds. I want both tween starts cleaned up so each path's parameters sit in one clearly named variable. The movement, easing, path and tween ids must behave exactly as they do now.

Today the component starts its first tween by building a TweenParms with a curved PlugVector3Path from iTweenPath.GetPath("PathPalazzi"), linear ease, the id "tweenPalazzo" and OnEndPath as its completion callback. It then assigns that to procParms and passes procParms to HOTween.To on myTransform for myTweenTime. The final-path branch, which is guarded by suPathFinale, builds parms1 from newPath with linear ease and the id "tweenPalazzoFinale", copies it into procParms1, and passes that copy. TweenParms is a reference type, so each extra local is just a second name for the same object. These copies are the whole problem: they add a hop for the reader and nothing else.

I will pass parms straight to HOTween.To and drop procParms. In the final branch I will rename parms1 to parmsFinale, which matches its "tweenPalazzoFinale" id, and pass it directly. I could keep the procParms names and drop the originals instead, but "proc" explains nothing, so keeping the builder variables reads better. Because the object, the Ease and Id calls, the target, the duration and the OnComplete callback all stay the same, behaviour cannot change. Both variables are locals, so nothing outside this method refers to them.

A test would probably start each path and check that a tween with id "tweenPalazzo" or "tweenPalazzoFinale" exists on myTransform with linear easing. It should also check that OnEndPath still fires when the first path ends.